Publishing hangs when a project file ends before its closing "project" element, because parsing never stops. Separately, media files whose names have upper-case extensions, such as "clip.MP4" or "photo.JPG", are not recognised as videos or pictures. Both should be handled.

When the reader lands on a "project" element, the code calls reader.Read() and then loops until reader.Name equals "project" again, ignoring case. If the document is truncated or never closes that element, the reader reaches end of file. Its Name then stays empty, so the condition never becomes false and the loop spins forever. Checking !reader.EOF in the same condition is the smallest fix and leaves well-formed input unchanged. The loop body probably calls Read or similar methods internally, and whether those advance on every path still needs a look. A test should feed an unterminated project element and confirm the method returns.

IsVideoFile and IsPictureFile pass fileKey.EndsWith as a method group. That uses the culture-sensitive, case-sensitive overload, so ".MP4" does not match ".mp4". I would rather not lower-case fileKey or the extension lists, so I switch to a lambda using StringComparison.OrdinalIgnoreCase. Tests should cover mixed-case extensions for both checks.